The data-access classes in the Contabilidad area use several different names for the same kinds of locals. Query builders are called TQ, query, SQLSelect or Valor, and result flags are called SW_Error or tplSalida, whatever the local actually holds. In the Catalogo_RestriccionFAS delete and insert methods, both builders are named TQ, so a reader cannot tell which operation a line refers to without scrolling back. We want local names that say what the object is, such as a delete or an insert, so the classes read consistently. Behaviour, SQL and error handling must stay exactly as they are.

In the Catalogo_RestriccionFAS class, the delete method builds a TDelete named TQ. It sets Table and filters on Empresa, Usuario_Id, Rol_Id and Cuenta. If Execute fails, it calls Metodos.Save_Msg with "Eliminar", copies MSG_Error into MsgError and clears tplSalida. The insert method uses the same name TQ for a TInsert. It fills the same four columns through Into and takes the same failure path with "Guardar". The name TQ looks like it means a query, but it holds a different kind of builder in each method. That is the readability problem.

I'm renaming these locals so each name states the operation: vDelete for the TDelete and vInsert for the TInsert. I considered reusing the generic "query" that sibling classes use. That would not fix the real complaint, which is that the name hides whether the object deletes or inserts. Elsewhere the same effort gives SW_Error the name vRetorno, because it holds the method's return value and is true on success. The stored procedure locals SQLSelect and Valor become SQLProcedure or spBuild, since they run PL_Consecutivo rather than select anything. I'm leaving tplSalida unchanged here to keep the scope narrow.

This is a rename and nothing else. Every use of the old local must be replaced, including the MSG_Error reads inside the failure branch, or the build breaks. The table name, filter order, column list and the message tags "Eliminar" and "Guardar" must not change. The compiler catches any reference I miss, because TQ is declared locally and would no longer exist. Each rename stays inside its own method. I should still search the class for other TQ locals and decide whether they get the same treatment.

Tests should show that nothing changed in behaviour. A successful delete and insert should still return true. A forced failure, such as a duplicate key on insert, should still return false, set MsgError to the builder's error text and log under the same tag. If there are existing tests for these methods, they should pass without any changes.